Across the oscilloscope and blackbox code, there are explicit casts that do nothing: values cast to the type they already have, or literals cast when the target parameter already takes them. The clearest are in the conversions that build `TriggerInfo` and `SampleInfo` from view models. These casts clutter the code and hint at type mismatches that do not exist. They should go, with the behaviour left exactly as it is, so the code reads cleanly and analyzers stop flagging it.

In this file the parameterless `TriggerInfo` constructor chains to the full constructor and passes `(ushort)0` as the last argument. The two `ToSampleInfo` extension methods, one for `AnalogChannelViewModel` and one for `DigitalChannelViewModel`, pass `(int)model.SelectedChannelFunction.Number` into the `SampleInfo` constructor. I am treating these casts as redundant. `Number` is probably already an `int`. A plain `0` literal is a constant that fits in `ushort`, so it converts to that parameter implicitly. Dropping the casts should therefore bind to the same overloads and produce the same values. Before I remove anything, I still need to confirm two things: that `Number` really is `int`, and that no other `TriggerInfo` or `SampleInfo` overload would win once the cast is gone, because an `int` literal could pick a different constructor if one exists.

The same cleanup applies in other places. `config.SampleInteval` is used as an index into `SampleRatings`, a `pointRangeArray` element is passed where a `double` is expected, and `tags[i].Value` indexes `digitalChannels`. Each of these is only valid if the underlying type already matches or converts implicitly, and I will check each one. There is no new behaviour to test. The check is that the build succeeds and that existing serialization and round-trips of `SampleInfo` and `TriggerInfo` give the same results as before.